The XMI exporter code is full of explicit casts that do nothing when passing values to XMI11Export's ID lookups or calling inherited methods. Examples are `(object)` on collection elements and `(String)` on returned IDs. They clutter the code and hide the real types. Remove them without changing exported output.

In XMIState's transition loop, both the Unisys branch and the plain "UML" branch cast `elements.elementAt(i)` to `object` before handing it to `XMI11Export.getModelID`. The cast adds nothing if `elementAt` already returns something that overload accepts. Elsewhere the same pattern shows up: `(String)` on `getModelID` results, `(XMIElement)this` or `(XMIParameter)this` as arguments, and `((XMIElementImpl)this).writeStereotype()` on an inherited method.

The risk is overload resolution. If `getModelID` or `getDiagramElementID` has several overloads, a cast on the argument may be what picks one. Dropping it could quietly route the call to a different overload and change the IDs. So before removing each cast I need to check the overload set and the static type of the argument, and confirm the same method still binds. Where a cast genuinely picks an overload, it stays. A useful test is one that exports a model with transitions, signals and parameters and compares the `xmi.id` and `xmi.idref` values against the current output.